The GLASS export from analysis output fills the tables wrongly whenever the laboratory's setup differs from the full sex/age/admission layout. If the laboratory has no age field, the origin is taken from the wrong column and the age group from the origin column. When outpatients and early inpatients are both of community origin, the same GLASS key also appears twice instead of once with combined counts. Every laboratory should get correct sex, age group and origin values, and each GLASS key should have one row, so the submitted tables are valid and the counts are right.

Right now the export walks every analysis table that has a macro-name column. For each row it reads CODE1 as sex, CODE2 as age group and CODE3 as origin, always in those positions. It then adds one RIS row (for tables with a number tested) or one samples row (for tables with NUMPATIENT). Those fixed positions only hold when the macro is stratified by SEX, AGE and DATE_ADMIS in that order. The macros are built with SEX first, then AGE and DATE_ADMIS only where the laboratory defines them. So with no age field, DATE_ADMIS sits straight behind SEX. The origin lands in CODE2, which the code reads as the age group, and the code looks for the origin in CODE3.

I need to know which fields the laboratory has, and the configuration answers that directly. I look in Globals.s_labDataFields for entries, past the first, whose dbName is the common Age or DateOfAdmission name. From those two flags I pick the columns. The age group is CODE2 only when AGE is present. The origin is CODE2 when AGE is missing but DATE_ADMIS is present, and CODE3 in every other case. The comment should note that without DATE_ADMIS the analysis still puts the outpatients' community origin in CODE3. I could instead guess the layout from the values in each column, or parse the macro name. Both would be fragile, and they would split from the rule MacroPreparation follows, so reading the same field list is more direct.

When there is no age field, I use an empty string as the age group. AgeGroups.SortOrder then gives 0 and the value becomes UNK, the same path an unrecognised code already takes. An empty or blank origin still falls back to UNK. The summary comment calls the age group "row 2" and the origin "the third row". That wording has to become positional by name rather than by number, or it will mislead the next reader.

There is a second problem. The analysis can now produce two rows that map to one GLASS key. An outpatient (an emergency-department patient, for example, with no admission date) and an inpatient sampled on day 2 are both community origin, but they come out of different analysis strata. Adding both rows would give duplicate keys. So I add the counts into the existing row with the same leading key values, or insert a new row if none matches. The key is the first six values for RIS (specimen, pathogen, sex, origin, age group, drug) and the first four for samples. Every value after the key is an int, so summing by casting is fine, and UNKNOWN_NO_AST stays 0. The linear search per row is quadratic, but these tables are small, so I prefer it to a dictionary kept alongside each table.

This matters more now that the origin calculation treats more location types as outpatients (out, com, eme, nur, o). That makes a same-key pair more likely, so the two changes belong together.

The test job should be able to leave out AGE and should include a location-type field. Its data should have an inpatient man sampled on his second day and an emergency-department man with no admission date, both with zone 20 to ampicillin. The test should check two things. First, without AGE the origin column holds CO/HO and the age group is UNK, rather than origins showing up as age groups. Second, the two community-origin men produce one RIS row and one samples row whose counts are the sums of both.